The user's branch id is kept as text, so every form converts it to an integer before preselecting the branch list. The setting should be a proper integer, so branch preselection and filtering work directly, with no per-call conversion that can fail on bad text.

Right now this form sets cmb_branch.SelectedValue from Convert.ToInt32(Properties.Settings.Default.branch_id), once when it loads and again in the branch where the combo is disabled for non-admin users. The conversion is there only because the setting is a string while the combo's value column is presumably numeric. Once branch_id is an int, the call is redundant. I can assign the setting directly so the boxed int matches the value column and the combo still lands on the user's own branch.

The same pattern appears in another form, which needs the same edit. A helper that returns the setting as a string now needs an explicit ToString(). String concatenation into SQL fragments, such as the SBranchID filter, still works with an int, but I should grep for any other string uses of branch_id. A test should check two things. When a non-admin opens the form, the combo is disabled and shows their branch. When an admin opens it, the combo starts on their own branch too.